Legal-entity identifiers whose KPP has uppercase Latin letters in the fifth and sixth positions are not recognized today, so such records lose their INN and KPP. These KPPs are valid and should parse just like the all-digit and lowercase-hex ones already do.

The `ulIdStart` pattern expects a 10-digit INN, one or more asterisks, then a KPP of four digits, two characters from 0-9 or a-f, and three digits. Real KPPs can carry uppercase Latin letters in those two middle positions. With any such letter the whole match fails, so the record is probably treated as having no legal-entity identifier. I'll widen that character class to 0-9, a-f and A-Z. I'm keeping lowercase hex so inputs that already match still do.

`RegexOptions.IgnoreCase` looks tempting, but on the current class it only adds A-F, not the rest of the uppercase alphabet. It would also change case handling for the whole pattern. An explicit class is narrower and clearer. Lowercase g-z stays rejected, and so do non-Latin letters. I'll update the summary comment to match. Code that consumes the `kpp` group may assume digits or lowercase, which still needs a look. Tests should cover: an uppercase pair like "AB" matches, including letters beyond F; lowercase hex still matches; lowercase "gz" fails; the 12-digit-INN pattern is unaffected.